GameStatistic has a public Clear method that exists only so the test world can wipe session statistics between runs. Production code doesn't need it. The game's class should lose that test-only method, and the test world should still start each run with empty statistics.

TestWorld's reset already resets several statics, such as TimeManager's private _exists field, through reflection. It also calls GameStatistic.Clear() so that kills, planes and tanks from an earlier run don't carry over. That Clear method sits in the game class, and its doc comment ties it to "a new session". It is probably only there for the tests. I'd rather keep test reset logic in TestWorld than widen the game's public surface.

I'll remove Clear from GameStatistic. In TestWorld I'll replace the private static _values through the existing SetStatic helper, using a fresh Dictionary<string, object>, so the reset looks like the other static resets next to it. Assigning a new dictionary instead of clearing the old one also drops any reference a previous run might still hold. The string "_values" has to match the field name exactly, or the reflection fails at runtime. Other callers of Clear still need a look before I remove it. A test should set a value and reset the world, then check that the statistic is gone.